The chart view no longer builds, and its keyboard and mouse handling refers to chart kinds and indicators by names that the shared enums no longer carry. Whatever names this file uses must match the ones used everywhere else in the chart code. Up/Down must still change the number of days on the intraday (time-sharing) chart and redraw its day cut lines. Clicking must still place the crosshair on the tick chart. The indicator board under each sub-chart must still show the right values for volume, Bollinger, KD and KDJ. The file's imports should also be cleaned up.

Right now the key and mouse handlers in this part of ChartView branch on CurrentKLineType.enumKType against EnumKType.DayK and EnumKType.LightningK. ShowGroupBoart switches on EnumPara.Volume, BOLL, KDJ and SKDJ. The other chart files use a different set of names. Their comparisons go against EnumKType.Trend and EnumPara.VOL, KD, KDJ, BDT, DMA, WR and ATR. The control's setup gives ChartGroupA and ChartGroupC the VOL quota. So this file is out of step with the enums the rest of the control is written against, and it probably won't compile until it matches.

This is not a blind rename, because each old name has to go to the kind it really meant. The branch guarded by DayK works with listFenshiStock, toggles Detail2, and calls ShowHCutLine(Day). Up/Down add or subtract the day count there. That is the intraday minute chart, which the new redraw code handles under EnumKType.Trend, so every DayK test becomes Trend. The same goes for the inverted test that sets IsShowDetail when the chart is not intraday. The LightningK branch in the mouse handler sizes the hit-test with lightningRange + 50. That is the lightning chart, which the redraw code dispatches as EnumKType.Tick, so it maps to Tick.

The indicator board needs the same care. The branch that was SKDJ must keep its own layout, and it becomes KDJ. The branch that was KDJ shows only K and D, with two visible text blocks, and becomes KD. That matches how the drawing code pairs KD with K/D curves. I rename the SKDJ branch before the KDJ one so the two don't collide. Volume becomes VOL, and BOLL becomes BDT. The drawing code already uses BDT for the Bollinger-style band branch. The string keys passed to TryGetIndex, such as "K", "D" and "BIAS2", stay as they are, since they name computed series, not enum members.

I'm not adding compatibility aliases in the enum, although that might look easier. The other files are already moving to the new names. Keeping two spellings for one chart kind would invite the kind of mismatch I'm fixing, like the old DayK test guarding intraday logic. With one name per concept, a missing rename shows up as a compile error and not as a silently wrong branch.

The unused imports also go: Common.Framework, Common.Key, IxreTo.Quotation, Common.Schema, Common.Quote, and the AlsaRix Net, DataCenter and Element namespaces, plus IxreTo.BaseData. Those namespaces probably no longer resolve or contribute nothing here, and a neighbouring file drops its stale Coolector imports the same way. I still need to check the build, because if any type in this file did come from one of them, it will surface there. The mouse handler has an `else if (!= Trend)` after `== Trend`, which acts as a plain else. Its behaviour stays the same after the rename.

A test should pin down the following:
- On the intraday chart, Down increases Day and Up decreases it, clamped at zero, and the cut lines are redrawn.
- Left/Right with details shown step through listFenshiStock and show Detail2, not Detail.
- A click on the tick chart computes Play from lightningRange + 50.
- The board shows a single text block for VOL, K and D for KD, and the Bollinger triple for BDT.

The build must also succeed with no reference left to DayK, LightningK, Volume, BOLL or SKDJ.